After loading clear data, the event test checks only that the player appears on the right cell of field 8's map. It should also confirm the player can walk from there, so a load that puts the player in place but leaves movement broken gets caught.

Right now the test checks scr_hensu, the story message, the player's gchr_x/gchr_y of 13680 and 13560, and that map_size_x and map_size_y are larger than 228 and 226. Those checks can pass even if the map or the movement state is only half set up after the load. The surest proof is to move the player. The test already drives the game through game.Run and game.host.Tap, so I'll use those rather than setting positions directly, which would skip the real input path.

First I run the game for a while and close the message with the Close helper. Then I tap the centre of cell (222, 226) in screen coordinates, which is the world position 222*60+30 minus scr_now_x and 226*60+30 minus scr_now_y, since taps are relative to the scrolled view. After running again, I assert that gchr_x equals 222*60 (13320). That pins down that the player moved left from 13680 and stopped on the tapped cell. The existing finally block still sends the game back to the title afterwards.